The service project does not build because many request files import namespaces that no referenced assembly provides. Examples are Tiger.Report.Common, ChnCharInfo, Triger.Printer and Tiger.Print.Converter.Renders. The request code needs to compile against the libraries the project actually references, so the service can be built and run again.

This request file imports Tiger.Report.Common, ChnCharInfo, Triger.Printer and Tiger.Print.Converter.Renders. Each of these probably has no assembly behind it in the current references, so the using directives alone break compilation. Judging by the other request files, the same is true across the project. Some of those files import Ixdenex.Utility where Tiger.Utility is what exists. Others lack the report-printing types that code uses, such as ReportPrint, ReportPanelData and a text POS printer. The cheapest fix is to drop the directives whose namespaces nothing in this file needs. Adding empty namespace stubs just to satisfy the compiler would be worse.

The edge case is a directive that does supply a type the file uses. I need to check that no remaining identifier, for example a renderer, a pinyin helper or a printer class, still resolves through one of these four imports before removing it. Elsewhere the project needs small real types for the report printer and the HTTP reply, and the SqlTextSelect calls need to be corrected to DatabaseType.MSSQL. The test to pin down is a clean build of the whole project, plus a run of the QR/PDF417 and print requests that still behave as they do now.